When the viewer is started with a file path on its command line and no browse has been done, deleting the selected file rebuilds the list from an unset file type. The next file is then not loaded. After a delete, the list should refresh and the next file of the same type should load, just as it does after a browse.

When the Load handler gets a file argument, it sets txtBoxPath from the part before the last directory separator. It then ticks either the dmp or the fe check box, depending on whether the name ends in ".dmp". That change runs feCheck_CheckedChanged, which refreshes the list. But gExtName stays at whatever it was, and on a fresh start that is nothing set by a browse. The delete handler calls getFlist(gExtName), so after a delete the list is probably rebuilt for the wrong or empty extension, and the next file is never loaded.

The fix is to set gExtName in the same place, taking the text after the last "." of the argument. I won't derive it from the check boxes, because the delete path deliberately uses the last browse's type. The comment at the delete handler needs updating to say the type also comes from a file argument. A name with no "." gives LastIndexOf of -1, so Remove(0, 0) keeps the whole string; that needs a look. A test should start the form with a command-line argument holding a full path and gExtName cleared. It should step forward, delete, and check that the one remaining file gets loaded.